Several test suites must manually reset the Update scene's static sync flags, IsSendToServer and BeginUpdate, before building a World, because an earlier test can leave a sync half done. Each test should start like a fresh program without that per-test boilerplate, so new tests cannot forget it.

Right now the test that creates a name, the bag tests, the economy tests and the queue/tax/training tests each clear UpdateDataBase.IsSendToServer (and, in most of them, BeginUpdate) before constructing a World. Each carries its own comment explaining why. The cause is that these flags are static. A test whose replies leave a table sync unanswered keeps IsSendToServer set, and the next test's Update scene then behaves as if a sync were already in flight. That is order-dependent, and it is only hidden because some tests happen to remember the reset.

I'd rather not keep copying the reset. The fix belongs in one place every test passes through, probably where a World is set up or where the Update scene begins its sync, so that both flags start false regardless of what came before. That still needs confirming against the project. With it in place, these local resets and their comments go away, including the one in this test before it sets up occupation 2. A test should then pin down that a World built right after an abandoned sync still syncs tables 6 and 7 and reaches the skip prompt.